When two or more selected images both end up with an empty new name, the rename tool reports them as duplicates of each other. That is misleading. An empty name should be reported only as a missing name, so the user sees the real problem.

In the nested loop over ZColeccionObservableOfItemUnaImagen, every pair of items i and j that are both IsSelected goes on to the duplicate comparison. That includes pairs where the computed NombreFicheroMODIFICADO is empty. So two selected files with blank new names compare as equal and get flagged as duplicates. A later check, which the code calls check C, probably reports empty names on its own. The result is a double, wrong message for what is really a "no name" problem.

The smallest fix is to skip the pair in the duplicate test when item i's new name IsEmpty. I think checking i alone is enough. If i is non-empty and j is empty, the names cannot match, so no false duplicate comes out. I still need to confirm that IsEmpty on that type means exactly "blank name" and that check C really flags every selected empty item. A test should select several items that produce empty names and expect no duplicate error, only the empty-name one. Real equal non-empty names must still be flagged.